The "Last MCE Test" button on the MCE control shows the wrong text. When the control loads for a selected asset, or when a last-MCE-test date change arrives for that asset, the asset's UUID is treated as a raw date string instead of being used to look up the asset's last test. The button should show the asset's actual last MCE test date, taken from the selected asset's current data. Passing a plain date string should still show that date, and passing Nothing should still show the "No MCE" text and disable the button.

The control's load path and UpdateLastMceTestDateHandler both call GetLastMceTestTakenText with only SelectedAsset.asset_UUID. Its own doc comment explains what happens. VB prefers the single-string overload because that candidate leaves no optional parameters omitted, so the UUID is read as a raw date string, and the asset-id overload below it is never reached from these call sites. The load path already calls GetAssetDS() and checks that AssetDS is not Nothing before setting the text, but it never hands that dataset to the text function.

I will pass AssetDS as the second argument at both call sites. With the dataset supplied, overload resolution binds to the asset-id variant without any cast or rename. Renaming the date-string overload would also work, but it is Public, and callers that really pass a date probably depend on it, so I keep its name and behaviour and only rewrite its summary. I also give the class a private GetAssetDS that sets AssetDS from References.Pdo.getAssetsList("", SelectedAsset.asset_UUID) and returns it. The load path then always works from a fresh copy of the selected asset's dataset taken from the caller's pdo. The Emax control calls its text function the same way, so it gets the same two fixes.

One edge case is the change handler. It uses whatever AssetDS was last loaded and does not refresh it. I still need to check how the asset-id overload behaves when that dataset is Nothing, because it must not fall back to treating the UUID as text. Tests should confirm three things: a one-string call still formats the string as a date, a call with Nothing still gives the "No MCE" text and a disabled button, and a call with a UUID plus a dataset gives the date from the dataset rather than the UUID.